Two problems exist in the notebook editor UI. If the node selection contains anything that is not an entry node, updating the title menu item's checked state throws. Also, cancelling a node edit can still save the edit, because the edit ends while the panel is still visible. Both should behave correctly.

When menu state is refreshed, nodeTitleMenuItem.Checked runs CollectionHelper.MatchesAll over selectedNodes and casts every node to EntryNode to read IsTitle. If the selection holds some other node type, that cast throws and the refresh breaks. I want such a node to count as not being a title, so I add a type check before the cast. MatchesAll then returns false, and the item shows unchecked instead of failing. Enabled does not depend on node type, so I leave it as it is.

In cancelButton_Click, uiNotebook.CancelNodeEdit() runs while outerPanel is still visible. The comment says the edit-exit handler checks Visible, so it probably takes the cancel for a normal finish and saves. I fix this by hiding the panel first and then cancelling the edit. A test should check that cancel leaves the content unchanged, and that a mixed selection shows the title item unchecked without an exception.